The hydrology test covers only the low-level flood calculation. It builds two cross-sections by hand and passes the inflow between them as a ready number. It never checks that the flood task can load rivers and cross-sections from map layers, take flow measurements given as points, and route them along the river network, tributaries included. I want the test to run the whole task on a small river with one tributary. It should confirm the resulting section levels, depths and downstream flow, so that a routing or loading regression is caught and not just a hydraulics regression.

Right now the test builds two `RiverCrossSection` objects through a private `Section` helper. It calls `GaucklerManningFloodCalculator().CalculateFlood` with an upstream flow of 139,45009 and an explicit inflow array `{ 0, 135.27979 }`. It then asserts levels 101 and 99,5, depths 3 and 4, and the flows of both sections. Finally it checks `FlowByLevel` and `LevelByFlow` on the first section. The hydraulic numbers in the comment are sound, but the test already hands over the answer to the hard question: how much water reaches each section. It does that by supplying the tributary inflow directly.

What I want exercised is the task path, `GaucklerManningFloodTaskCalculator.Calculate`. It has to take `NumericMeasurementInPoint` flows, locate them on the river lines, and work out which measurements feed which section through the network topology. I keep the same two sections and the same expected levels. Only the source of the flows changes, so any failure points clearly at loading or routing and not at the Gauckler–Manning formulas.

The geometry is deliberately simple. The main river is split at the confluence into "1" (0 0)–(5000 0) and "2" (5000 0)–(10000 0). Tributary "3" runs from (5000 -3000) to the junction at (5000 0). Section A sits at x = 3000, upstream of the junction, and B at x = 7000, downstream of it. The main-river measurement is at (1000, 0), above A. The tributary measurement is at (5000, -2000). With this layout A should see only 139,45009 and B should see the sum, 274,72988. Rivers get explicit ids through a small local `river` helper, because routing probably relies on distinct line identities. Sections become point map objects whose attributes use the field names the task reads (`RiverWidth`, `MaxDepth`, `Roughness`, `Slope`, `Level`, the isoline distances and levels, and coast roughness). Everything goes through `LoadSettings` with a `gaucklerManningFloodTask` element in coordinate system 3857. I also supply a "Водохранилища" layer with a short line far away at y = 5000. That way the layer is present but cannot cut or alter the river net. Whether the task actually requires that layer is something I still need to confirm.

I considered keeping the direct `CalculateFlood` test and adding a separate task test. The direct test would become a strict subset, though, and the expected values are identical. So I replace it and drop the `Section` helper. Since the local `sections` array disappears, the flow-calculator checks at the end use `states[0].RiverCrossSection`. That has a useful side effect: the bank-full flow of 47,94491 at level 100 now also confirms that width, depth, roughness and slope were read correctly from the map attributes.

The assertions should pin down several things. `task.IsResult` must be true. The states must come back in downstream order, so I check the section X coordinates 3000 and 7000. Levels must round to 101 and 99,5, and depths to 3 and 4. B's flow must be 274,72988, which is the real routing check, since it only holds if the tributary measurement was attributed to the reach between A and B. I drop the explicit assertion on A's flow. A's level of 101 already corresponds to 139,45009 through the comment's calculation, so the check adds little.

Edge cases worth keeping in mind are these. The tributary touches the main river exactly at a segment boundary. Both measurement points lie exactly on their lines. The sections lie exactly on reach 1 and reach 2. If the task snaps points with some tolerance, these exact placements should still resolve unambiguously. The comment gets updated to describe the network and the measurements instead of the "приток между створами" number passed in by hand.